Looking up the columns of a given type on a class definition silently skips any column that has a database column name set. For example, a File column that is mapped to a named DB column is not returned. Every column of the requested type should be returned, whether or not it has a DB column name.

In ColumnClassDefList, the type lookup loops over every entry. It adds an entry only when DBColumnName is null and ColumnType equals the requested type. The null check is an extra condition with no clear purpose. It makes the result depend on persistence mapping, and callers asking for all File columns probably expect mapped columns too. The fix is to drop the DBColumnName condition and match on ColumnType alone. I prefer that to adding a separate "all columns of type" method next to the old one, because a second method would leave the misleading behaviour in place. Any caller that relied on the unmapped-only filtering needs a look. It should filter explicitly if it still wants that.

The test builds a list holding a File column and a SmallText column, both made with the Column(id, 5) helper. It then asserts that GetByType(File) returns exactly id 1. That pins down both that the type filter still excludes the other type and that the lookup no longer hinges on the DB column name.